When the global services get replaced, for example after a scene reload or re-initialisation, the watcher that reports puzzle elements moving while the game waits for input stops reporting. It subscribed once and never again. It should keep reporting against whichever global events instance is current.

Right now LevelScene keeps a static bool, watching. The first time elements are watched, it flips that flag and subscribes a WaitingForInputEvent handler on the GlobalEvents it pulls from GlobalServiceLocator. The handler compares each element's position with its stored position in watched. Once the flag is set it is never cleared. If the locator later hands out a fresh GlobalEvents instance, the old subscription sits on a dead object and the new one gets nothing, so movement reports go quiet.

My fix is to remember the GlobalEvents instance I subscribed to, not just whether I subscribed. Each time, I fetch the current instance and subscribe again only if it differs from the remembered one. I prefer this to resetting the flag from some teardown hook, because it needs no knowledge of when the services get rebuilt. Repeated calls against the same instance still subscribe only once, so handlers don't pile up.

A test should replace the global services between two watch calls and check that moved elements are still reported. It should also check that watching twice on the same instance gives a single report per move.